Some falling cubes never move. When a cube six or more rows above the lowest falling row happens to come first in the falling set, it copies a speed that has not been computed yet and is left at zero. Every falling cube should get a real drop speed. Separately, a character dropping exactly five cells gets no "fantastic" praise, which it should.

In ComputeDownCubeSpeed every cube's speed is first zeroed. Then, for each entry in downCube, a row at or above maxHeight (minRow + 6) takes previousSpeed, and lower rows compute their own speed from the square of the height. previousSpeed is just the last value computed in dictionary order. That order is not sorted by row, so a high cube can be visited before any lower one has set a speed. It then copies the starting value, which is probably zero, and stays motionless. Sorting downCube by row would also avoid this, but it changes the iteration the rest of the method relies on. The smaller fix is to copy only when previousSpeed > 0 and otherwise fall through to the normal computation, which also handles the type 2 case. The summary comment needs a clause saying such rows get their own speed when none is computed yet.

The praise branch tests itemNeedDownCellNum>5, so a drop of exactly five cells misses "fantastic". Making it >=5 covers five and keeps the earlier branches first. Tests should check that a high-row cube visited first in downCube gets a positive downSpeed, and that a five-cell drop plays the fantastic sound and shows its prefab.